Each player's launch pad comes up wrong when the game starts. The selected piece isn't the one sitting on the pad, extra pieces pile up on the pad, and the energy cost isn't reset. The round-start spawn should leave exactly one default piece per player on their pad, selected and charged at the default cost, with nothing thrown along the way.

Right now setup makes one character for control.selectedcharacter, and CharacterSwitchButton.RestartSpawn makes another. RestartSpawn also runs before launchPad is set, both in CharacterSwitchButton.Start and in CharacterControl's start-up. So the spawned piece probably lands at the wrong spot or fails, and selectedcharacter points at a different object than CSB.currentCharacter. RestartSpawn also never resets energyCost or selectedcharacter. After a launch, Update goes on using selectedcharacter even when it is gone, and that likely throws. I'll set launchPad before respawning. RestartSpawn will destroy a leftover piece that is still within 0.8 of the pad, as a click does. It will also set energyCost from the first piece's data and make the new piece the selected one. Update returns early while nothing is selected. connectionToClient can be null in tests.

In the launch test I'll check that for each player the selected character is the button's currentCharacter and stands at the platform position. I'll also check that the energy cost is 100, that there are exactly two Character objects in total, and that no "Exception" shows up in the log after a launch.